In the character menu's ooparts tab, the popups that come off the ooparts list never work in the headless player: oopart details, enchant, enchant result, compose, compose result and sell. None of them is built, so a player cannot enchant, compose or sell an oopart. Rows in some lists also lose the oopart they hold when clicked, and the collabo exchange list has the same flaw. I want the whole flow to run: sell the ooparts chosen, enchant with the material chosen, compose two ooparts. Sell and enchant must do nothing when nothing is chosen.

Right now the registration block sets up the dice prefabs and the two collabo panels, and nothing for the ooparts. Whenever the character menu opens one of its ooparts popups, the prefab has no builder. The popup component is missing the list scrolls, slots, sort and grade-choice objects and close buttons its code expects. I need one builder for each of the six panels. For the compose result, which loads as "UI_ComposeFullPopup", I register under that name and not the panel(...) form.

The second problem is where a row's data lives. The list code adds the oopart's UIUserData to the row's own object, and other code reads it back through the row's uIUserData field. A template built by Row<T> probably points that field at a separate child object, so the two sides never meet. The collabo exchange list has this problem too. I'll add a small Cell<T> helper that calls Row<T>, destroys whatever object uIUserData pointed to, and adds a UIUserData to the row itself. The Template<T> path gets the same treatment so grid-instantiated rows match. I thought about changing Row<T> itself, but other lists built on it may rely on the separate object, so I'd rather opt in per list and check those callers later.

For the buttons, the enchant, compose and sell buttons go through their UIButton.onClick with EventDelegate.Add rather than through the Click helper. That way the button's own enabled state decides whether a click counts. The popup code probably disables these buttons while nothing is chosen, and a click that bypasses that check would send a request with no material or no ooparts. Close buttons and the detail popup's enchant and compose buttons can keep using Click.

The sell popup has the most setup. m_OopartsListUp and m_OopartBatchSelect look like value types, so I copy each one, fill it in and assign it back. Filling the field in place would probably be lost. The sort menu needs four labels. The batch select needs its four lists created fresh, then one button for each grade from 1 to 6, with a label and a "Chosen" marker under each. I create isChecked empty, and I need to confirm the popup fills it and doesn't index into it first. The compose result waits on its animation, so m_Animation gets an empty AnimationClip to let it finish instead of hanging. The compose popup needs two material slots added to m_ComposeMaterialList before its code touches them.

Edge cases are mostly about empty choices. Pressing sell or enchant with nothing selected must not open a confirm dialog and must not change the server account. Choosing a row, then choosing it again, should deselect it in the sell list. After a sale, the sell list should rebuild with fewer rows. The names I pass to EventDelegate and Click, such as "OnEnchantClick", "OnSellClick", "OnOopartsComposeClick" and "OnClickBatchSelect", need to match the popup methods exactly. A wrong name would fail silently at click time.

Tests should open the ooparts tab and read the oopart held by a row from its UIUserData, which is exactly what the fix makes reachable. For selling, pressing the sell button with nothing chosen should leave the count unchanged and show no OkButton. Choosing two rows should show twice the grade-1 SalePrice. After confirming, the server's ooparts drop by two, the sold indices are gone, gold rises by the price on both the server account and the client's UserInfo, and the list shows two fewer rows. For enchanting, a click with no material should leave the level at 0. Choosing a material should raise the target to level 1, remove the material from the server and charge the grade's enhance price.